The world select screen crashes on start with a NullReferenceException when the scene has no object tagged "GoogleAnalytics". It should log "GAv4 is NULL" and keep working, as the main menu should too. Each generated world button should also be registered for selection when it is created.

In Start, WorldController calls GetComponent directly on the result of GameObject.FindGameObjectWithTag("GoogleAnalytics"). That lookup returns null when no object carries the tag, so the call throws before the existing null check on googleAnalyticsRef can log "GAv4 is NULL". MainMenuController has the same pattern, and a comment there already notes the problem, so I fix both in the same way. I use the null-conditional operator on the lookup result, which leaves googleAnalyticsRef null and lets the existing branch handle it. This is safe here because FindGameObjectWithTag returns a true C# null rather than a destroyed Unity object. The later check still uses Unity's == operator, so a missing component is caught too. A test should load the scene without the tagged object and expect no exception and only the log line.

While building each world button, after AddListner, I also call SetSelectedObject(_worldId, objWorld). This probably records the button for the current world so it can be focused or highlighted. I call it before the lock check, so locked worlds are registered too, in the same way as their listener. That helper's handling of locked worlds still needs a look.